The Aircraft class keeps its per-aircraft state in fields whose names are random strings of letters and digits. This makes the kill and death handling, the glow animation, race progress, safe-position sampling, respawn and finish code very hard to read, review or change safely. The result counters, timers, respawn pose, coroutines and tweens should have descriptive names that say what they hold, in every part of the class that uses them. Gameplay behaviour must stay exactly the same; this is purely about making the code maintainable.

Today the death path sets State to Die and stores the killer in a field called mlsKvqfUha. It then raises onKilled, increments vCCLFHYaoc, and credits the killer through As5LLLcm4U and kCeLQVsh4E. The killer also gets energy when gameType is 0 and the skill is not "1008". The logic is simple, but nothing in the names says which counter is deaths, kills or impacts. The only way to tell is the grouping comment next to the declarations, or SetResult, which assigns result.kill, result.death and so on into the same fields. The same problem runs through the glow code (pFML2ducyg, uH3F87kPge), UpdateRaceProgress (xZuLGIRIrQ, W54L70NFNk), RecordSafePosition (ULWKxhM7aD, l1OKyrKVL0, ToCKNqeyCH, LnKKOCmUmA, kwSKrRLTvo) and Finish (NZ2LUgOTu6).

I'll give each field a name that matches its role and use the m_ prefix, because the class already uses it for m_selfSkill, m_lightning, m_racePath and m_instancePool. Some examples: m_killer, m_deaths, m_kills, m_impacts, m_escapes, m_rank and m_totalTimeMs for the result state. The glow tween becomes m_glowTween and the boost counter becomes m_speedUpLevel. The wrong-way pair becomes m_lastRightWayTime and m_wrongWayWarned. Respawn and sampling become m_respawnPosition/Direction and m_pendingSafePosition/Direction. The fire routines become m_normalWeaponRoutine, m_leftWeaponRoutine and m_rightWeaponRoutine. The spawn data becomes m_spawnPosition, m_spawnDirection and m_spawnDistance. The smoke, fractured model and title object references get matching names too.

I considered two alternatives. One is leaving the fields alone and leaning on the declaration comments, but comments drift and don't help at the point of use. The other is wrapping the fields in properties, but the class already exposes Kills, Deaths, Impact and the like, which are probably backed by these fields. Adding another layer would not make the field names any clearer, so a straight rename is the least disruptive fix.

Because Aircraft is a partial class, the rename has to land in every part at once. That includes the declaration block, the file with SetResult, the cleanup code that kills the glow tween, the timer coroutine, Respawn, and the init code that sets the aircraft id, m_finishCount, m_pathCounter and m_peakPoints. Comments that mention the old names also need updating, such as the SetResult note about where the rank goes and the coroutine comment. I also need to search the rest of the project for anything that reaches these fields by string, such as reflection, SendMessage or animation events. If any of the model references are serialized and assigned in the inspector, they would lose their values after a rename. That needs a look, and it may need FormerlySerializedAs.

The behaviour must not shift. Finish must still pass the finish counter before incrementing it. The wrong-way event must still fire once after more than two seconds, with respawn after more than three. Safe sampling must still run at most once per second and skip when a raycast hits within three times BasicMaxSpeed. The launch code must still seed both the respawn pose and the pending pose from the current transform. The glow override order must stay the same: super armor or a positive speed-up level first, then full energy.

Since this is a pure rename, compiling cleanly is the first check. Beyond that, a test should pin the counters: one kill with an empty skill ID raises the victim's deaths and the killer's kills and impacts, and a kill with a skill ID leaves impacts alone. It should also cover the wrong-way warning raising WrongDirection once per episode, and Respawn using the pose recorded one accepted sample earlier.